The first-in-first-out profit that `FirstInFirstOut` reports for a sale comes out wrong once a commodity has more than two stock batches or has returned units. A batch that covers the rest of the sale does not end the walk, so later batches price the same units again. A batch's used quantity also counts returned units toward the sale. I want every sold unit priced exactly once, at the batch it actually came from, including when a shop's stock has gone short. Reported profits must match what was really sold.

The walk over `SERVERPARTSTOCK` batches only stops when `SellCount` drops below zero. In the branch where a batch covers the remaining quantity, the code adds `SellCount` times the margin but never reduces `SellCount` and never leaves the loop. Every older batch then prices the same units again. The else branch has a second fault. It prices the quantity used from the batch (total minus `BACKCOUNT`, `PARPARECOUNT`, `OTHERCOUNT`, `OVERPLUSCOUNT`) but reduces `SellCount` by only `TOTALCOUNT - OVERPLUSCOUNT`. Returned or prepared units therefore shrink the remaining sale without being priced. The existing test has only two batches, so the double pricing never showed up.

The fix is to `break` once a covering batch has priced the rest, and to reduce `SellCount` by the same quantity that was priced. I prefer an explicit break over zeroing `SellCount` and relying on the `SellCount < 0` check, because zero does not trip that check. The same covering branch appears in the other paths of the method, so each of them needs the break too. Where code after the loop probably reads `SellCount`, I also set it to 0 before breaking. That still needs a look per path.

The test needs three dated noodle batches for shop 1021. The middle batch gets `BACKCOUNT = 1`, so a 20-unit sale has to take 6 at 3.00, then 10 − 1 − 2 = 7 at 2.50, then 7 at 2.00. The existing 9-unit sale must now stop after the second batch. A shop 1011 row with `OVERPLUSCOUNT` of −2 checks the short-stock path. For a 5-unit sale, the 2 missing units are priced negative and the other 3 once, at the same batch. The tea case and the `FormatException` case stay as they are.